The upgrade menu can't be exercised in the test harness yet. The persistent objects that the harness builds to stand in for the boot scene have no upgrade data, so wand upgrade levels, costs and descriptions aren't available. They also sit loose at the scene root, not under the single PersistentObjects root that the game keeps across scene loads. I want the harness's persistent setup to match the boot scene, including upgrade data read from the Upgrades file. Then a returning player can reach the real upgrade menu, buy magic upgrades with coins and move on to Play or Back, all in tests.

Right now `PersistentObjects` creates each persistent object as its own top-level GameObject: Constants, AudioController, PlayerData, MusicManager, the IAPManager built by `Store()`, SaveManager and LevelData. Nothing groups them. The comment says they are held "as the boot scene holds them", but the boot scene keeps them under one root that survives scene loads. There is also no UpgradeData at all. That was fine while UpgradeMenu was registered as an empty scene in `ReturningPlayer`. Now that the real UpgradeMenu scene is registered, its manager and magic buttons need upgrade definitions to show levels, costs and descriptions.

I'll create a "PersistentObjects" GameObject and build every component as a child of it through `Child`, which the scene code already uses for nested UI. The other route would be to keep each object top-level and mark each one persistent on its own. But that drifts from the boot scene's structure, and anything that relies on the hierarchy, or on the root being the one kept across loads, would behave differently in tests than in the game. `Store` builds IAPManager itself, so it has to take the root as a parameter and parent IAPManager there too. UpgradeData gets its `upgradeFile` from `Resources.Load<TextAsset>("Upgrades")`, the same way ShapesReader gets "Shapes". I'll put it before LevelData, though the order probably doesn't matter beyond matching the boot scene.

I still need to check a few things. Singleton lookups such as `SingletonPersistent<SaveManager>.Instance` must still find their components once those are nested, and lookups by name through `Shell.Find` must not depend on the objects being at the root. An "Upgrades" resource must exist, or `upgradeFile` will be null and the menu will fail in a confusing way. If anything moves only the root across loads, nested objects ride along, which is the point. I should also make sure nothing else still calls `Store()` without an argument.

Outside this file, `ReturningPlayer` stops stubbing UpgradeMenu and only stubs Draw. The upgrade menu tests should pin down the costs and labels coming from the upgrade file. At level 0 the Red upgrade shows "Level 0 of 3" and costs 20, and after one purchase it shows "Level 1 of 3" and costs 50. The cost label disappears at full level. Buying without enough coins offers the store. Play should lead to Draw, and Back should return to LevelMenu. Those checks only pass if UpgradeData is present and reachable from the persistent root.